Dead reckoning loses the sideways part of straight moves. A robot facing 90° that drives forward gets no Y change, so its estimated position drifts from where it actually is. A forward or reverse step should move the pose along the current heading on both axes.

The update works out the planar step length from dPos with Math.Sqrt and splits it over X and Y using the cosine and sine of the new yaw. X is then signed by Math.Sign(dPos.X), but Y is signed by Math.Sign(dPos.Y). Odometry reports a straight drive as a forward X delta with Y at zero. So at a heading of π/2, Sign(0) zeroes the whole Y move, and the robot seems to stay put even though the heading points along Y. The sign should say whether the step is forward or backward along the heading, and that is one value shared by both axes. I will sign Y by Math.Sign(dPos.X), the same as X. I am not signing each axis by its own component, because that is exactly the bug. The comment also needs rewording: it should say both axes take the forward component's sign. The (-3, 4) example still holds.

A test should start from a pose of (1, 0) with yaw π/2, apply a delta of (1, 0) with no yaw change, and expect X ≈ 1 and Y ≈ 1, comparing to six decimal places because cos(π/2) is not exactly zero. Reverse steps now move backward along the heading on both axes. The yaw wrap below is unchanged.